Users without permission for an area (Ventas/Salidas, Productos, Clientes, Proveedores or Créditos) have that area's main-menu entry hidden. They can still reach its ribbon page. Each area's ribbon page should follow the same permission as its menu entry so access rules are applied consistently.

Today the login code in Acceso sets the Visible property of each area's menu entry on MenuPrincipal from Op(2) through Op(6): OpVentas, OpProductos, OpClientes, OpProveedor and OpCreditos. It never touches the ribbon pages that belong to those areas. A page such as SalidaProducto or OpcionesProductos therefore stays visible no matter what the permission says, and a restricted user can still reach the features. The print page already handles this by setting the visibility of each of its groups from Op(7), because that page is shown with each preview.

The area pages are not shared like that, so I can simply set PageVisible on each page to the same Op value as its menu entry. The pages are SalidaProducto, OpcionesProductos, OpcionesClientes, OpcionesProveedores and OpcionesCredito. Hiding the groups one by one is not needed here. I still need to check whether other code sets PageVisible back to true or selects a page when its window opens in MenuVentanas, because that would undo the rule. A test should log in as users with each permission denied and confirm that both the menu entry and the matching page are hidden.